The shared SQL AST now names its keyword, punctuator and operator members in PascalCase (Keyword.From, Punctuator.Lpar, Operator.Multiply and so on). The T-SQL parser is already moving to these names, but the PostgreSQL parser's node factory still refers to the old underscore and upper-case members. This covers both the ANSI set and the Pg-only keywords and Pg keyword pairs, so the Pg parser no longer builds. The factory should use the new names and keep building the same trees, with each atom still tagged with the keyword or symbol it had before.

The factory methods in this Pg parser class take Coco tokens and wrap them in atoms through ToAtom. ANSI words use the two-argument form with a Keyword member such as Keyword._FROM, Keyword._OF or Keyword._WITH. Pg-only words use the three-argument form with a _Keyword member and false, such as _Keyword.SHARE, _Keyword.NOWAIT or _Keyword.INHERITS. Parentheses and commas use Punctuator.LPAREN, RPAREN and COMMA. The asterisk after ONLY uses Operator.ASTERISK. A few helpers switch on token kind and choose a member of a small Pg enum, such as PgGlobalOrLocalKeywords._GLOBAL or PgFirstOrLastKeywords._LAST.

All of those member names are out of date. The AST enumerations now use PascalCase. The T-SQL side is being moved the same way: ToKeyword(_NOT) becomes Miberia.AnsiSql.AST.Keyword.Not, and Keyword.ELSE becomes Keyword.Else. Until this class catches up, every reference here is a compile error. The work is a rename at each use site. Each argument keeps its position and each constructor call keeps its shape, so the trees come out the same.

For Punctuator and Operator I plan to write the full Miberia.AnsiSql.AST prefix and not lean on the usings. The T-SQL code does this too. An unqualified Operator or Punctuator here could probably bind to a Pg-side type of the same name, or become ambiguous once the old usings are tidied up. Spelling it out avoids that guesswork. Keyword and _Keyword already resolve cleanly in this file, so they stay short. One rename is not one-to-one in spelling: the ONLY asterisk becomes Operator.Multiply, because no PascalCase Asterisk member is visible to me. I expect Multiply to still produce the "*" text, but I need to check the operator table to confirm that. I also need to check what Multiply's kind means to any code that inspects the operator, because a table clause should not look like arithmetic to a visitor.

The kind-switch helpers keep their behaviour. GLOBAL/LOCAL, MAXVALUE/MINVALUE, DEFERRED/IMMEDIATE and FIRST/LAST still decide on tk.kind against the Tokens constants, which do not change. Any other kind still throws InvalidOperationException with "Invalid Token " plus the token text. Only the enum member on the right of each assignment changes. The null path also stays as it is: ToAtom is handed optional tokens such as the ONLY asterisk or the OF in FOR ... OF, and it handles them as before, since I am not touching ToAtom.

Beyond this file, the other Pg factory partials and the generated parser code that still use the old member names need the same pass. I also need to check that the Pg _Keyword enum really has Share, Nowait, Locked, Unlogged, Storage, Compression, Modulus, Remainder, Inherits, Options and Oids in exactly that casing. Nowait and Oids are the spellings I am least sure of. The four Pg keyword-pair enums need their new members confirmed the same way.

Tests should parse statements that reach every touched path: SELECT ... FOR NO KEY UPDATE OF t NOWAIT, FOR KEY SHARE SKIP LOCKED, TABLE ONLY t *, CREATE UNLOGGED TABLE, PARTITION OF with FOR VALUES FROM (MINVALUE) TO (MAXVALUE), IN (...), WITH (MODULUS m, REMAINDER r) and DEFAULT, INHERITS, USING, WITH (...), WITHOUT OIDS, column STORAGE and COMPRESSION, INITIALLY DEFERRED, and NULLS FIRST/LAST. Each test should check that the atoms carry the expected members and that printing the tree gives back the source text. That includes the parentheses, the comma in the hash bound and the asterisk.